Marking an appointment as completed, or un-marking it, doesn't stick. The event gets saved, but the completion state is only recorded for calendar events, so appointments lose it. Appointments should keep their completed status and also note when they were completed.

Today SetCompleted checks whether _ev is a CalendarEvent. If it is, it sets IsCompleted, and when un-completing it clears Color so the event goes back to its calendar's colour. It then calls _ev.Save() for every event type. For an AppAppointment nothing is written before the save, so toggling completion on an appointment does nothing. The summary comment even says that only a CalendarEvent stores the flag.

I'll add a branch for AppAppointment that sets IsCompleted and keeps CompletionDate in step with it. Completing sets the date to DateTime.Now, and un-completing sets it to null so no stale date remains. Leaving the date alone would be simpler, but then it would be wrong. I'm not touching the Color reset here; how appointments get their completion colour probably needs a separate look. A test should complete an appointment and check the flag and a current date after saving, then un-complete it and check both are cleared. I'll also update the doc comment.